Calling IsLatestVersion when the game is not running from a git clone throws an exception instead of returning an answer. The git output files come back empty, so reading their first line fails. Outside a clone it should simply report "not the latest version", and the normal up-to-date and behind cases should keep working. The helpers that launch external processes also leave Process objects undisposed, which leaks handles each time they run.

IsLatestVersion runs git rev-parse HEAD and git rev-parse main@{upstream}, redirects each to a text file, and indexes [0] into File.ReadAllLines. When git fails, as it does outside a repository, it probably writes only to stderr, so the redirect leaves an empty file and [0] throws IndexOutOfRangeException. I'll use FirstOrDefault so an empty file gives null, which needs System.Linq in scope, so I should check the usings. I can't just compare the two strings, though. Outside a clone both reads are probably null, and null == null would report "latest" when nothing is known. So I only return true when latestVersion is non-null and equal to ret. A null ret next to a real latestVersion already compares unequal. I could wrap the reads in try/catch, but that would also hide real I/O errors, and an explicit null check states the intent better.

In the same file, RunCommand creates a Process and never disposes it, so I'll make it a using declaration. That disposes the handle when the method returns. Disposing does not kill the child process, so runs that don't wait on the command are unaffected. The shell-execute helper discards the Process that Process.Start returns. That return value can be null under UseShellExecute, so I'll dispose it with ?.. The existing test should first assert false before anything is cloned. It should then assert true right after the clone and false once the remote moves ahead.